The value-type enumeration has been moved to one set of canonical member names, and this file still refers to the old ones (Password, ValueArray), so it no longer builds against the updated enumeration. It needs to use the current names so that translated string values and value arrays keep loading from the database and from streams.

The translation loader checks `trVal.Type` in two places, once when only the current culture is read and once when all cultures are read. Each time it treats String or Password as a text field and reads it with `GetStringField`, anonymizing it when `bAnonymize` is set. The stream reader does the same with `vType` and also looks for ValueArray before calling `AlfaStrArray.GetFromStream`. Password and ValueArray are probably gone from `AlfaValueType`. The related changes use `String` where Password used to appear, so I map Password to String and ValueArray to Array.

Once Password becomes String, each condition compares against String twice. That is redundant but has the same effect as a String-only check. I keep the shape of each condition as it is so the rename stays mechanical, and any cleanup can come later. I still need to check the rest of the project for other uses of the removed names, along with the other renamed members (Int, Bool, Ref and so on). A test should round-trip a String value and an Array value through the stream reader, and should load translated string values both for the current culture and for all cultures, with and without anonymization.